The player and car sprites are set up with hard-coded atlas numbers for frame sizes and origins, such as 238×358, 547×422 and offsets like 2158/624. These are scattered across the player setup and the road-item car spawning. If the sprite sheets are repacked, every site has to be found and edited by hand, and it is easy to miss one. I want those sprite sheet measurements kept in one place that both sites refer to. While in here, fix the misspelled "breaking" naming for the player's brake deceleration, including its public property, so it reads "braking".

Right now the player's load routine builds six sprites: normal, boosting, braking, left, right and shadow. Each one gets an AutomatedSprite with a literal frame Point and literal origin X/Y values. Normal, boosting and braking all use 238×358 frames at different offsets. Left and right share 547×422. The shadow is 547×84 at origin 0,1688. Separately, the road code that spawns cars picks an origin per colour with a switch and uses a literal 547×422 frame. None of these numbers says which sheet cell it describes. When someone repacks a sheet, they have to hunt for every literal, and a missed one means a sprite silently draws the wrong cell.

My plan is a single static holder, SpriteDimensions, with named fields for each pose and each car colour. Each pose gets fw_/fh_ for frame size and ox_/oy_ for origin, for example fw_playerNormal and ox_car_red. I'm giving every player pose its own width and height fields even though several share a size today. Sharing a field would bake in the assumption that the normal, boost and brake cells stay the same size, or that left and right do, and a repack may not keep that. The cars are different. Every colour is laid out on the same grid at one shared size, so they get one fw_car/fh_car pair plus a separate origin per colour. I thought about moving the values into a data file loaded through the content pipeline. That adds loading order and failure handling for numbers that change only when art changes, so compile-time constants are enough here.

The values must come over exactly as they are. Players: normal 2158/624, boost 1920/982, brake 1920/624, left 547/0, right 1094/0, shadow 0/1688. Cars: blue 0/0, red 1641/0, green 0/422, orange 1641/844, yellow 1641/422, purple 0/1266, pink 0/844. Left and right use the same texture and differ only by origin X, so they are easy to swap by mistake. Boost and brake share an origin X but differ in Y. The zero origins for blue and the shadow X need explicit constants too. Leaving them out would hide that they are deliberate.

The rename is separate but cheap to do at the same time. The field "breaking" is only used to subtract speed while braking, as in speed -= breaking * elapsed. It becomes "braking", and the public Breaking property becomes Braking. The reset path assigns it 20, so that line changes too. Anything outside this file that reads or writes Breaking, such as tuning or debug code, probably needs updating, so I have to search the whole project for it. A compile will catch any reference I miss.

There are a couple of other spelling fixes nearby that I'll take too. A RoadObjectPattern parameter is spelled numSements and becomes numSegments. A road field is spelled nextRoadObectsChangeSegment and becomes nextRoadObjectsChangeSegment. Both are private or parameter names, so callers are unaffected. The one thing to watch is ResetPattern. Once the parameter is called numSegments it shadows the field, so the assignment has to keep the this. qualifier.

For testing, the useful check is that every sprite's frame size and origin are unchanged after the refactor. A small test could build each player pose and each car colour and compare its rectangle against the current literals. This matters most for the left/right pair and the seven car origins. Beyond that, a quick visual check in game that each scooter pose and each car colour draws the right cell, and that braking still slows the scooter at the same rate.